The rebirth-type row in this `Key`-driven formatter casts to `Melvania.RebirthType`. That reference no longer fits the project's reorganized type namespaces, so the file fails to compile. The row should keep showing "일반 환생" for normal rebirth and "초월 환생" for transcendent rebirth.

Today the `Key.환생_타입` case casts `(int)Datas[i]` to `Melvania.RebirthType` and switches on `Normal` and `Multiple`. `Normal` maps to "일반 환생", `Multiple` maps to "초월 환생", and any other value gives an empty string. The project is moving shared enums such as `AssignPolicy` and the `AllUd` bundle under `T.Bs`. The map data class already takes `T.Bs.AssignPolicy` instead of `Melvania.AssignPolicy`. This code sits inside `namespace T`, so the stale qualifier is probably what breaks the build.

I'll point the cast and both case labels at `T.Bs.RebirthType` and leave the strings and the empty-string fallback as they are. Fully qualifying matches the `T.Bs.AssignPolicy` style used elsewhere, and it keeps lookup unambiguous where `Melvania` and `T` aliases are being reshuffled. Adding a using alias here would be the other option, but it is less clear. I should still check other files that use `Melvania.RebirthType`. A test should check that integer values for Normal and Multiple produce those two strings and that an unknown value gives an empty string.